Edits on the Organise page of Data Collation do not update the rest of the window consistently. Renaming a channel, changing its quantity, unit or any limit each redraws a different subset of the plots, plan and axis editor, so some views stay stale until something else happens. "Usual limits" also leaves the boxes showing the old values after it runs, and it is unclear which log it applies to. Every edit on this page should mark the study as changed and bring every dependent view up to date. "Usual limits" should fill in the limits of the log it sits on and show the new values at once.

Right now each handler on the Organise page picks its own follow-up. The log name, group and unit boxes call Plots().Refresh(). The channel name box also refreshes AxisEditor. The quantity combo calls Replan() and AxisEditor.Refresh() but never refreshes the plots. The limit boxes re-plan and refresh the axes for all four fields, and refresh the plots only when the field is "SetPoint". So whether a view is current depends on which box was touched last. Nothing in these handlers records that the study has been edited either, so saving and the report info cannot rely on a dirty state.

The cause is that "something in the study changed" is spread across many call sites, each listing views by hand. I don't want to patch each handler with the missing refresh. That just adds more hand-kept lists that drift apart again. Instead every edit will call one Changed() routine that owns marking the study changed and bringing plots, plan and axes up to date. The handlers then keep only their own model update plus UpdateRepInfo(), except the quantity combo, which never called UpdateRepInfo(). The guards stay: the Include checkboxes still call Changed() only when Include really flips, and the quantity combo still ignores picking the same quantity again. Initial selections are still set before handlers are attached, so building a card fires nothing.

The "Usual limits" button calls ApplyDefaultsToChannels() with no argument, which is ambiguous on a page with one card per log. I'll give it the Dataset of its card. It will apply the log's profile through StudyImporter.ApplyProfile, falling back to LabProfiles.General when the id is unknown, the same fallback the kind combo uses for display. After that it calls Changed(). The limit boxes were built from the old values and would keep showing them, so the method then rebuilds the page with GoTo(CollationStep.Organise). Rebuilding is simpler and less error-prone than reaching into every box to rewrite its text.

Changing the kind currently copies both the profile id and OpenEpoch onto the dataset. I'll copy only the id and update the comments to match. Any OpenEpoch handling probably now comes from the profile looked up by id, and that elsewhere needs a check. I'll also add a small Paint helper. It outlines a box in the "Kt.Danger.Fg" colour while its text is not a number and clears the colour once it reads again, for the limit boxes' parse failures.

Two smaller call sites on the report page follow the same idea. "Use summary" only changes the conclusion text, so it will update the report info instead of running the full Refresh(). The "Save the study" button will use the SaveStudy parameter by its new name, askName: false, matching how SaveStudy is now declared. Whether that keeps the old prompting behaviour needs a look at SaveStudy itself.

Tests should pin down several behaviours. Editing name, group, unit, quantity, Include or any limit field should leave the study marked changed. Re-selecting the same quantity, or re-ticking an already included channel, should not mark it changed. Building a card should neither change ProfileId nor mark the study changed. "Usual limits" should write the profile's set-point and limits into every channel of that one log only. An unknown profile id should fall back to General. After "Usual limits" the rebuilt boxes should show the new values.